In the AI spawning code of GuidanceControl, the spawn point for a new enemy AI sits in a local variable named `rd`. That name says nothing about what the value is. Rename it so the spawn logic reads clearly and is easier to maintain, with no change in behavior.

When fewer than five AI exist, the code calls `creatPos()` and stores the result in a Vector3 called `rd`. It then passes `rd.x` and `rd.z` as a Vector2 into `creatAI_male` along with the AI id, tag string and level. The name `rd` is opaque; it might stand for "random" or something else, which is unclear. A reader has to trace it to `creatPos()` to learn that it is the spawn location. I am renaming it to `spawnPos` and updating both component reads in the `creatAI_male` call.

This is a local rename inside one block, so nothing outside it changes. I am leaving the odd names `creatPos` and `creatAI_male` alone, because renaming methods would reach into other code that I would need to check first. I also have to make sure `spawnPos` does not clash with another local in the same method, which still needs a look. No behavioral test is needed beyond confirming that spawning still places AI at the generated x/z position.